The XML config helper mishandles slash-separated keys such as "a/b". Reading or writing a key can land on a same-named element nested somewhere else in the file instead of the direct child on that path. Removing a key is worse: it deletes elements named after each path segment, starting with the top one, and the result is never written back to disk. I want every lookup to follow the path exactly, one direct child per segment. Removing a key should delete only the leaf element, leave its parents and siblings alone, and persist the change to the config file.

Each method splits the key on '/' and starts at `xmlDocument.DocumentElement`. The set, get and remove methods resolve every segment with `GetElementsByTagName`, which searches all descendants, not just children. So if the file holds `<x><b/></x>` and I ask for the root-level `b`, the walk silently picks `x/b`. Across multiple segments it can also skip levels, because a later segment can match anywhere below the current element. The two setters create missing elements as direct children. That means creating and finding don't even agree on the structure.

The remove method is plainly wrong. It never advances `element`, so each pass searches from the document element. On the first segment it deletes the first matching descendant, which takes the whole subtree with it. Later segments then search what is left and may delete unrelated elements. Nothing is saved, so the document on disk never changes.

I'll switch every lookup to the `XmlElement` indexer, `element[name]`. It returns the first direct child element with that name, or null. That matches how the setters already build missing nodes, and it replaces the count check, the null check and the cast with a single null test. I considered XPath via `SelectSingleNode`. I'm rejecting it because key segments would then be read as expressions, and the plain indexer needs no escaping. For remove, I'll walk the path the same way and return early if any segment is missing. At the end I remove only the resolved leaf from its parent, then call `xmlDocument.Save(xmlFilePath)` so the removal persists. `Split` always yields at least one segment, so the leaf always has a parent.

One behaviour change matters. Existing files where values only worked because of the loose descendant match will now read as missing and fall back to `defaultvales`, or a setter will create a fresh element on the exact path. Callers that relied on this probably need a look. Tests should cover three things. Reading a root-level key returns its own value, not a same-named nested element, and writing it touches only that element. Removing "a/b" drops `b` and keeps `a` and its other children. Removing a missing path leaves the file untouched, and a successful removal can be seen after reloading from disk.